The HMI tests can only start the app against the `Example.seo` project that sits beside the test executable. We need to run the HMI against a modified project, such as the example switched to the TwinCAT 3 OPC UA target, without changing the shared file and without loading a second copy of the native SQLite library.

The test host starts the HMI from a folder and waits for `Program.FormMain`. The project that gets loaded is whatever `Example.seo` sits in that folder. Today that can only be the test output folder, so a test that wants a variant project would have to overwrite the shared file. A cleaner way is to give the host a different folder. Copying the whole output folder would work, but the comment I'm adding says the process should keep one native SQLite library. So instead I create a temp folder named with a GUID and symlink every file from `AppDomain.CurrentDomain.BaseDirectory` into it through libc's `symlink`. Then I write the supplied project text there as `Example.seo`.

Files ending in `seo` or `.db` are skipped. That way the original project is never linked, and I don't share a database file with the output folder. The libc P/Invoke ties this to Unix-like hosts, which is probably fine for this suite. A new OPC UA test uses the helper and deletes the folder afterwards. That test should check that the OPC client connects while ADS stays null, that the seeded step shows, and that clicking automatic writes the key switch.